The pin-configuration loading in MainWindow reads the device's GetPinConfig reply through a struct whose type and fields have generic names: Frame, Version, Mode, Detail.Kind, Detail.Offset, Extra.Alpha, Extra.Gamma. Nothing in those names says that a byte is the pin type, the high-level flag, the PWM enable or the duty, so the mapping onto PinList is hard to read and easy to get wrong. The wanted outcome is that the reply is read through types and fields named after what they hold. The parsing result for every pin must stay exactly the same.

Today the code splits desc.ParamContent into records the size of Frame. It does this only when the length is at least one record, is a whole multiple of the record size, and the count equals param.PinCnt. It then fills each PinList entry. Version is cast to PinTypeDef. Mode nonzero becomes SetHigh. Detail.Kind nonzero becomes PWMOpen. Detail.Offset divided by 10 becomes Duty. Extra.Alpha nonzero becomes PulseOpen. Extra.Gamma becomes PulseFreq. The logic is fine, but the field names hide what each byte is, and the comments have to explain the mapping.

I'm renaming the structs and their fields instead of wrapping Frame in a helper, because the struct definitions are where the layout lives. Frame becomes PinConfig, DetailRecord becomes PwmConfig and ExtraRecord becomes PulseConfig. Inside them, Version becomes PinType, Mode becomes SetHigh, Kind becomes Open, Offset becomes Duty, Alpha becomes Open and Gamma becomes Freq. The field order, types and Pack = 1 stay untouched. PinConfig is still 42 bytes, with Pwm at offset 3, Pulse at 8 and Config at 22, so Marshal.SizeOf gives the same record size and BytesToStruct decodes the same bytes. Tag, Beta, Delta, Epsilon and ConfigRecord keep their names because I'm not sure what they mean. The Chinese field comments are probably stale, but I'm leaving them for now. The local variables frameSize and frame become configSize and config. The two code comments about payload size and the PinTypeDef cast get updated to match.

Any other code that uses Frame, DetailRecord or ExtraRecord still needs a search so it can be renamed too. A test should build a 42-byte-per-pin buffer with known values and check the results. One check is that PinType, SetHigh, PWMOpen, Duty (505 becomes 50.5), PulseOpen and PulseFreq come out right. Another is that a buffer that is not a multiple of the record size, or whose count doesn't match PinCnt, leaves PinList unchanged.